The logic that deletes the temporary HTML summary file shown in frmSummaryText is written twice: once before a new summary is drawn and once in the unload cleanup. The two copies can drift apart. Keep one shared cleanup path so both places behave identically.

Right now showDetailsPane deletes the previous summary file before writing a new one. It checks that frmSummaryText.Source is not null and that its LocalPath exists, then calls File.Delete. The cleanup at the end of the unload path, after the "Delete the temp html file" comment, repeats the same check and delete, with only cosmetic differences in bracing and comments. That is plain duplication. If one copy gets a fix, say a try/catch around the delete, the other can easily be missed. I'll pull the check-and-delete into one private helper and call it from both places. The comment about removing the file written by showDetailsPane moves into the helper's summary.

Behaviour should stay exactly the same. A null Source or a missing file is still a no-op, and the delete still uses LocalPath. The helper leaves Source alone, as both copies do now. A test should check that a second draw removes the earlier file, and that unload removes the last one without throwing when no file was written.